When the legendary fish is tapped several times quickly, its bubble burst does not reset. An earlier bubble timer runs on and switches the bubbles off early, so a later tap gets a shortened or missing burst. The fish may also keep its scheduled movement after it is disabled. Each tap should give a full bubble burst, and a disabled fish should stop moving.

Each touch in On_TouchStart sets emi.rateOverTime to 10 and then calls StopCoroutine(BubbleParticlesOff()) followed by StartCoroutine(BubbleParticlesOff()). Every call to BubbleParticlesOff() builds a new enumerator, so the stop call points at an object that was never started and stops nothing. Earlier runs keep going and turn the emission down on their own schedule, cutting short the burst from a newer tap. To fix this I keep the running IEnumerator in a field, bubblesOff. I set it in setup so the first StopCoroutine has a valid reference. On each touch I stop that instance, assign a new one and start it. Stopping by string name would also work, but it depends on the method name. FishGameAquarium has the same bug and needs the same fix.

OnDisable already unhooks EasyTouch.On_TouchStart. I also want it to cancel the MoveFish invoke, so a pooled or hidden fish does not keep moving. MoveFish is probably scheduled with Invoke or InvokeRepeating somewhere else in the class, and that still needs checking. A test should tap twice quickly and confirm the emission stays at 10 for a full coroutine period after the second tap.